The service tests have drifted beyond their subject. The scene-restore test also builds a whole radial menu, clicks a hotspot and checks the Take button, which is menu behaviour rather than scene saving. Next to it sit spark-burst and level-effect audio tests that have little to do with the other service checks. A failure in the menu or in an effect then shows up as a service failure and is hard to place. I want the service tests to cover services only. The radial-menu check belongs with the menu tests, where it can also cover the highlight state.

Today SceneSetupRestoresTheSavedScene checks what it is named for: the restored renderers, R2 inactive but enabled, and the car hidden. Then it keeps going. It makes an inactive "Radial" object and adds a RadialMenuPanel. It fills SpeakButton, TakeButton and UseButton through a static Button<T> helper that attaches a UISprite "Highlight" to each. It activates the panel, sends OnMouseUpAsButton to Spot and asserts the Take button is hidden. None of that depends on the saved scene. Button<T> is only there to feed this tail, so once the tail goes the helper has nothing left to do.

The menu tests already have a case that clicks a hotspot and asserts that Take is hidden while the take conversation starts. That is where the radial behaviour belongs. I don't want to move the assertion over as a duplicate. I'll extend that test instead. After the take conversation starts, a new "Sink" hotspot is opened with OnMouseUpAsButton. Take must then be active again and its Highlight must not be. The mouse left the button while it was hidden, so it should not come back lit. This is the useful edge case. The button is hidden and then reshown on a different hotspot, and a stale highlight is exactly what a simple show/hide would leave behind.

ASparkBurstPlaysItsSound and LevelEffectsAreFoundByNameAndAMissingOneIsIgnored are both effect and audio-manager behaviour. They sit oddly beside the service checks, and I'm taking them out of this class. I still need to check whether the spark timing, the forced volume of 1, and the null result for a missing level effect are covered anywhere else. If not, they are worth re-homing with the effect tests and not losing. The Add and Sound helpers are probably still used by the remaining tests here, such as the one that runs Host and checks Bang, so I'll keep them.

Other tests and the harness program are being trimmed in the same pass. The harness drops the close-up camera, Screenshot, HotspotManager and PointManager. A bedside-drawer timing test is added to the engine job tests. Whatever I remove here should not leave helpers or fixtures that nothing calls.